The invoice line dialog crashes when no VAT rate is selected, for example when the rate list is empty. Typing a net or gross price, or accepting the dialog, fails on the missing rate. The dialog should stay usable and simply leave derived prices and totals unchanged until a rate is chosen.

Calculate, seCenaNetto_ValueChanged and seCenaBrutto_ValueChanged all cast lueStawkaVat.EditValue to StawkaVat and read Wartosc. When no rate is selected, that cast fails on null. The doc comments even say Calculate needs a rate. Accept recalculates totals before copying fields back, so it fails the same way. An empty rate list leaves EditValue null, so a user can hit this just by opening the dialog and typing a price. I'll return early from each of the three methods when EditValue is null. That way nothing is derived and the fields keep whatever values they already have. I prefer this to defaulting to a zero rate. A zero rate would quietly write wrong gross amounts and totals into the bound line. I'll also update both doc comments to describe the new behaviour.

The existing UI test sets fields and then picks vat8. I'll extend it so that, before any rate is chosen, it clears lueStawkaVat and types a net price of 5. This shows the handler tolerates the missing rate without throwing. The later steps, 99.99 with vat8, should still produce the expected brutto. That pins down that selecting a rate afterwards derives values normally.